When a pen's penlet install or uninstall finishes, the cleanup that unhooks the pen-thread handlers and drops the pen's completion event can run at the same time as a thread-exit callback that is recording exit information for that pen. The per-pen exit info can then be read or changed while cleanup runs. Install and uninstall cleanup should not overlap with that exit bookkeeping, so concurrent pen operations behave consistently.

In the install and uninstall paths of this penlet manager, cleanup first unsubscribes the PenThreadStatus/PenThreadExit (and PenThreadEnter) handlers. It then takes a lock on _penletInstallCompleteEventList or _penletUninstallCompleteEventList and removes the entry for hwPen.PenHandle. The exit-info collections, _penletInstallCompleteThreadExitInfo and _penletUninstallCompleteThreadExitInfo, are not locked during this step. A PenletManager_PenThreadExit or PenletManager_UninstallPenlet_PenThreadExit callback may already be running when the handler is unsubscribed, so it can touch the exit info while the cleanup runs. I want to take the exit-info lock around the existing event-list lock.

The main risk is deadlock. The exit handlers probably take these same two locks, and their order needs a look. If any handler takes the event-list lock first and the exit-info lock second, nesting them the other way round here can deadlock. Whatever order I use has to match everywhere both locks are held. A test should run install and uninstall while pen-thread exits fire at the same moment, and confirm there is no hang and that each pen's entries are cleaned up.